The angle helpers in this class convert between trigonometric angles and compass bearings and wrap angles into range. They spell out pi/2, 2·pi and the radians-to-degrees factor as long raw numbers, repeated in several places. That makes the code hard to read and lets copies drift apart. Please express these values through shared, named project-wide constants instead. Also tidy a redundant cast in the longitude seconds calculation. Results must stay exactly the same.

m_trig_to_bearing subtracts the angle from 1.5707963267948966 and adds 6.283185307179586 when the result is negative. It then multiplies by 57.29577951308232 to get degrees. m_bearing_to_trig uses the same pi/2 literal. The wrapping helper subtracts or adds 6.283185307179586 in three places. A reader has to recognise each number on sight. A typo in one copy would quietly skew bearings. I want these to go through the shared Module constants: gtTrigAngle_HalfPi, gtTrigAngle_2Pi and gtBearingAngle_To_Degrees. Using Module keeps one source of truth for the whole project instead of private fields in this class. I still need to confirm those constants exist in Module, or add them there, as doubles holding exactly these values, so every result stays bit-identical.

I keep this change narrow. The pi bound, the 1/(2·pi) factor and the degrees-to-radians factor in m_bearing_to_trig stay as literals for now. In the longitude code, the (double) cast on m_long_minutes does nothing, because multiplying the short by 60.0 already promotes it to double, so I drop it. A test should compare outputs against the current ones for bearings of 0, 90, 180 and values near 360. It should also cover trig angles just above and below pi/2. For the wrapper, it should cover values beyond ±pi and several multiples of 2·pi. It should also check that longitude seconds rounding is unchanged.